The jackpot card-flip page of the new five-dragon game still calls the old sound-manager methods, the old turn-animation entry point, and the old root-singleton accessor. The rest of the Game17New UI now uses the current names for these. As a result, this page no longer matches the shared APIs and will not build against them. Bring the page in line with them. Flipping a card must still restart the turn sound, play the flip animations in both orientations, and send the pick request exactly as it does now.

Today this page flips a card through several calls. It stops and replays the turn sound through `SoundManager` methods `cbf` and `caz`, keyed by the enum `be`. It starts the horizontal and vertical flip animations with `PlayByInit(true)`. It sends the pick through `UIGame17NewRoot.Instance.Send_Lock_ExchangeRequest`. The sibling Game17New pages are moving to `PlayEffect`/`StopSound`-style calls on `eAudioName` and to `UIGame17NewRoot.bgtc()` for the root. So this page has to follow, or it breaks the build. I'm doing a straight rename and not wrapping the old calls in a local adapter. The rest of the UI already calls the new names directly, and one access pattern per codebase is easier to maintain.

The behaviour has to stay identical. The turn sound keeps its stop-then-play order, so a fast second flip restarts the clip instead of layering on top of it. The animations use `PlayFromStartToEnd(true)`. I still need to check that this really replays from the first frame, the way `PlayByInit(true)` did. The request keeps its arguments, `_iCurHaveBeenTurnedCard + 1` and `_i`. The root's new method for it is `izw`, a name whose meaning is unclear, so I should confirm it returns the same success flag. `_bIsClickAndWait` must only be set when that call returns true. A test should pin three things. A successful pick sets the wait flag, and a rejected one leaves it clear. Each flip plays the turn sound once and restarts it. Both flip animations start from their beginning.